The chest effects grow or shrink a little more each time they are triggered. Each run should end at three times or half of the effect's original size, chosen at random. Today the sizes drift out of range after a few runs.

In EffectNearChest, the hasToScale branch does `endScale *= ...` with a random factor of 3f or 0.5f. Because it multiplies the field in place, each new run compounds on the result of the last one. A few triggers can push endScale to 9, 27, 0.25 and so on, far from the intended target. The base value the multiplier should apply to is lost after the first run.

I'll remember the first endScale in a nullable Vector3 called firstEndScale. Each run then computes the target from that base, and `??=` captures it lazily the first time. Another option is to copy the base in Awake, but Awake may run before endScale is set. Lazy capture avoids relying on that order. The start position, startScale and smoothing are untouched. A test should trigger the effect several times and check that endScale.x is always 3, 0.5, or 1 for an effect that has not run yet.